Plans saved from the OBREREN RPL list do not reliably come back with their diagnostics. When RPL flights are written to a file and read back through FlightManager.LoadRplFlights, each plan's diagnostic records (warnings, errors) should be restored with their types intact. Operators rely on those records to see which plans still need attention after a reload.

DiagnosticRecord is marked [Serializable] but does not implement ISerializable. So its protected SerializationInfo constructor and GetObjectData, which write compact keys such as "c", "y", "t", "o" and "m", never run when StaticSerializer.SerializeToBinary writes the list. The formatter falls back to default field-by-field serialization. That probably breaks on what the record holds, such as LinkedObject or other fields, so a saved RPL list may fail to load or lose its diagnostics. The constructor's comment even admits the custom path only works when called directly. I would rather use the custom path that already exists than mark individual fields non-serialized. So DiagnosticRecord will implement ISerializable and the comment will say only that the keys and types must match.

Once that constructor actually runs, the Type read has a problem. It casts the boxed byte from GetValue straight to DiagnosticType, and an unbox to an enum fails unless the boxed type matches the enum's underlying type. It has to unbox to byte first, then convert.

The test hosts, saves one RPLFlight carrying a Warning record, and loads it back. It then finds the flight by number and removes it from FlightManager.RPLFlights so other tests don't see it. It asserts there is exactly one record and that its type is Warning, and it deletes the temp file in finally.